When a player presses a button and then drags the finger or mouse off it without releasing, the button keeps its shrunken, pressed look. It should return to its resting scale and sprite while off the button, and look pressed again if the pointer slides back.

The touch-moved branch and the mouse-held branch in Buttons both do something only when the raycast hits the selected transform. Inside that, they shrink the button and show texture2 if isTouchDown is set, and otherwise restore the scale. When the pointer leaves the button, the raycast misses or hits a different collider, so neither branch runs and the pressed state stays. Even the existing else only resets the scale and leaves the sprite alone. I'll collapse the nested checks into one condition: isTouchDown, a raycast hit, and a hit on the selected transform. Every other case falls to an else that restores the rest scale and puts back texture1 when hasTexture is set. Both paths need the same fix.

Because isTouchDown stays set, sliding back onto the button shrinks it again. The tests should pin down three things. On mouse, holding after moving the pointer away shows the button as not pressed, and releasing there still doesn't click. On touch, a Moved touch at a default position off the button shows it as not pressed. A Moved touch back over the button shows it as pressed again.